The document size this control reports is wrong: it multiplies the document's dimensions by the grid cell size, so callers get an inflated size. Separately, replacing a horizontal or vertical scroller leaves the old scroller's disposal notification hooked to this control. Both should be corrected.

The size property getter builds a new Size from m_documentSize.Width times m_gridSize.Width, and the same for height. That treats m_documentSize as a count of grid cells. The property should report the document size as stored, so the getter should simply return m_documentSize. I still need to check the callers of this property and any place that writes m_documentSize, in case one of them was compensating for the multiplication or already stores the value in cell units. A test should check that the property equals the stored size when the grid size is not 1×1.

In the HorizontalScroller and VerticalScroller setters, the outgoing scroller has its ScrollPositionChanged handler detached. Its Disposed handler stays attached, probably because the code further down subscribes OnHorizontalScrollerDisposed and OnVerticalScrollerDisposed for the incoming scroller. A scroller that has been swapped out can therefore still reach back into this control when it is disposed, and it keeps the control reachable. I'll detach the matching Disposed handler alongside ScrollPositionChanged in the existing null check. A test should swap a scroller, dispose the old one, and confirm that the control's current scroller is left untouched.